The debtor requests that read one debtor's transaction totals and that list debtors, in both the plain and the visualization shapes, get no answer from the debtor service today. Clients need them to show how much a debtor owes. The totals should respect the same filters the transactions list uses: open, closed or overdue, sub-invoice, and a posting-date range. The debtor list should cover one company, or every company the user has finance access to. It should be narrowable by blocked status and by whether any amount is still outstanding.

The debtor service currently has a lookup by company and id, and a delete for debtor reminders. Nothing in it handles DebtorTransactionsVisualizationAmountsRequest, DebtorsRequest or DebtorsVisualizationRequest. The request types are already there, so the work is probably just adding the handlers. I need three Get overloads. Each must check finance access before it reads anything, the same way the existing code calls CheckAccessToFinance.

For the transaction totals I query Transactions (ArpTransVw) by CompanyId and AccountId, then apply the route's own filters the way the transactions list reads them. showType 1 means RemainingAmount is not zero. showType 2 means it is zero. showType 3 means open and DueDate earlier than System.DateTime.Now, so "due" is judged by the server's clock, not the client's. A null showType adds no filter. SubInvoices filters on SubInvoice when given. StartDate is exclusive and ToDate inclusive on PostDate; I'll state that in the doc comment because it is easy to get wrong. I could push a SUM aggregate into SQL. Instead I select the rows and sum OriginalAmount and RemainingAmount in memory, with a null remaining amount counted as zero. It keeps the null handling obvious. A single debtor's transactions should be a modest number of rows, though it does load them all. One edge case: a row with a null RemainingAmount matches neither the "not zero" nor the "zero" SQL comparison. Such rows drop out of showType 1, 2 and 3 and count under any other showType, null included.

The two debtor lists share one private getDebtors<T>, so they differ only in the projected type. It builds on FinancialPartner and selects into T with SelectAsync<T, FinancialPartner>. When a company id is given I check access to it and use only that id. Otherwise CheckAccessToFinance(false, true) supplies the list of companies the user may see. Rows are restricted to AccountType Debtor and filtered with WBIn on CompanyId. It still needs a look how WBIn behaves with an empty list, since a user with no finance companies should get nothing back. Blocked narrows only when given. For HasOutstandingAmount I use a subquery of account ids that have a transaction with a non-zero remaining amount, then test membership with Sql.In or its negation. That avoids a join that would duplicate debtors. The subquery isn't scoped by company, which relies on account ids being unique across companies.

Nothing else in the service has to change. Registration probably happens through FinanceAdministrationModule, so the handlers should be picked up there.

A test should run through the module host against a recording connection. For the totals, two open rows of one debtor must sum both columns, the echoed Id must match, and the single ArpTransVw select must contain the RemainingAmt "<>" comparison with the account id bound as a parameter. For the debtor list, one company with Blocked false should return the stubbed debtor, and the ArpAccount select should reference ArpAccType and IsBlocked.